The ring buffer class in GALVEFEN.AEComm has several methods (FreeSpace, the byte search, and the positional read) that declare temporary locals only to assign a value and return it on the next line. This clutter makes the locked sections harder to read. Simplify these methods so they return their results directly, with behavior unchanged.

FreeSpace takes the monitor, stores m_buffSize minus m_dataCount in nFree and returns it. The search method declares pos, rpos and i, and on a match copies i into pos before returning pos. The peek-at-offset method computes rpos as (m_rdIndex + pos) modulo m_buffSize and then indexes m_buffer with it. None of these temporaries is used anywhere else, so each can be replaced by returning the expression itself. In the search I keep rpos and i, because rpos advances and wraps as the loop runs.

Returning the expression inside the try still runs the finally, so the monitor is released exactly as before. Each value is still computed while the lock is held. The bounds checks on start and pos against DataCount stay as they are, and so do the fallback return of 0 and the wrap at m_buffSize. Since nothing observable changes, the existing tests for these methods should be enough. It is worth checking that a search returns the offset relative to the read index when the data wraps around the end of the buffer. It is also worth checking that an out-of-range offset still returns 0.